The remote VST wrapper's SendMidiToHost and SetHostParameterValue methods take parameters with meaningless or misleading names, such as iEffectName, p0 and p1 through p5. Anyone calling them, or reading the calls into the native plugin, cannot tell which argument is the MIDI channel, command, data bytes, block address or delta frames, or that p0 is a parameter index. The wanted outcome is descriptive parameter names that match the host interface, with no change in behaviour.

Today SendMidiToHost takes iEffectName, p1 through p5 and delaySecs, and forwards them in that same order to Module1.rj together with vstPlugin. Both SetHostParameterValue overloads take p0 and forward it with the value, and in one overload the display text, to Module1.SetHostParameterValue. The names say nothing, and iEffectName is actively wrong for what looks like the MIDI channel. The host interface declaring these methods is being renamed to channel, command, data1, data2, blockAddress, deltaFrames for MIDI and to index for parameters, so this implementation should use the same names to stay readable next to it.

I'm only renaming. Positions, types and forwarding order stay exactly the same, so the native side receives the same values. I'm not touching Module1.rj, whose name is unclear, because I don't know its other callers. Named-argument callers would break on a rename, so I probably need to search for any caller using iEffectName: or p0: syntax. Since the methods are virtual, overrides would keep compiling, but their names should probably be aligned too. A test would check that each argument reaches the native call in the same position as before.